Each speech chunk written through the file-based path leaves a temporary wav file behind in the temp directory. This also happens when the engine reports an error. Over time these files pile up and waste disk space. Every temporary output file should be removed once its audio has been read, or once the write has failed.

Right now the chunk path gets a name from Path.GetTempFileName() and deletes the blank file so the engine can write to that path. It then calls engine.Write wrapped in ThrowIfError, reads the bytes with File.ReadAllBytes and copies them into speechChunk.WavStream. Nothing removes the file afterward, so every chunk leaks one temp file. If ThrowIfError throws, or the read or stream write fails, the file is also left behind.

I'll put the write, read and copy inside a try block and call File.Delete(outputFileName) in a finally block. That way cleanup runs on both success and failure. File.Delete doesn't throw when the file is missing, which matters because the engine may fail before it creates the file. I'm choosing this over deleting only after a successful read, because the failure cases are exactly the ones that leak silently. A test should confirm the temp path no longer exists after a normal chunk and after a forced engine error.